When an STF stroke file is converted to PGC, the output name comes out wrong. The whole path is upper-cased, and files whose extension is not exactly ".STF2" get no "converted.pgc" name at all. The converted file should sit next to the source, keep the source's name and case, and be named "<name>converted.pgc" whatever the extension's case.

Today the output path is built from ImageFile.FullName.ToUpper().Replace(".STF2", "converted.pgc"). Upper-casing the full path changes the case of every folder and of the file name. The replacement only matches the literal ".STF2", so any other extension (".stf", for example) is left as is. In that case the target path equals the source path in upper case, and FileMode.Create would probably truncate the source file on a case-insensitive file system. I'll drop ToUpper and replace ImageFile.Extension instead, so the original case is kept and any extension is replaced, not only ".STF2".

The same expression appears in the EscribirLogFicheros message, so it has to change too, or the log would name a file that was never written. One caveat is that String.Replace changes every match of the extension text, not just the last one. A folder whose name contains that text would be changed as well, so that still needs a look. Code that later picks up the converted files, such as the send queue, probably needs checking to make sure it does not expect upper-case names. A test should convert a lower-case "x.stf2" in a mixed-case folder and check that "xconverted.pgc" appears there, that the source is untouched, and that the log shows the same path.